When two replies arrive in one read, only the first is delivered. Any bytes after its end marker are discarded when the packet is reset, so the next reply is lost or corrupted. Those bytes should stay and begin the next packet.

Once the end marker is found, the parser copies the bytes between the start and end markers into the data string. Reset then clears the completion flag and sets m_arrBytes to null. Anything the socket delivered past the end marker is part of the following message, and that null throws it away. The simplest fix is to split the buffer at the moment the end marker is found. I save the tail from endIndex + 1 onward, then have Reset install it as the new m_arrBytes instead of null. Trimming m_arrBytes in place is the other option, but it would change the buffer while the current packet is still being read.

If the end marker is the last byte, the saved tail is probably an empty array rather than null. I still need to check that the append path and the completeness check treat an empty buffer the same as null. The tail might also already hold a whole second packet. Whoever calls Reset should look for a complete packet before waiting on the socket again, and that caller still needs a look. A test should feed two complete packets in a single read and assert that both come back, in order, and that nothing is dropped.